In the split view control, setting SplitterPosition from one star value to another, such as 0.3* to 0.6*, does nothing: the pane widths stay as they were, so the splitter never moves. A star position should resize the panes whenever the current widths do not already produce that fraction. A position just read back from the panes must not rewrite them.

Right now OnSplitterPositionChanged always copies a pixel position into LeftViewWidth. A star position only reaches the panes when position.IsStar differs from oldPosition.IsStar. So a star-to-star change is ignored on purpose, probably because the splitter position is also computed from the widths while dragging, and rewriting the widths then would feed back into itself. The cost is that a caller who sets a new star fraction gets no effect.

Treating every star change as a resize would bring the feedback back. Instead I also resize when the position is a star and its Value does not equal LeftViewWidth.Value / (LeftViewWidth.Value + RightViewWidth.Value). A position derived from the widths matches that fraction and leaves the widths alone, and a new fraction from a caller does not match, so the panes are set. The compare is exact floating point. A computed value should give the same quotient, but rounding could trigger a harmless rewrite. If both widths were zero, the quotient would be NaN and never match, so the resize always runs. That is acceptable. The doc comment needs updating to match. Tests should cover a 0.3* to 0.6* change giving 0.6* and 0.4*, a matching star position leaving the widths untouched, and the pixel/star flips behaving as before.